The inventory job tests have no coverage for equipping an item from the bag. Equipping is a core hero flow: the weapon should leave the bag, sit in the right-weapon slot, raise physical attack and update the gear score shown in the hero state window. A regression here would go unnoticed today. An end-to-end test should check every visible and stateful effect of equipping the starter sword.

The inventory test class already has helpers such as OpenBag, ClickFirst, WaitUntil and LoginJobs.Label/Click that drive the UI. Other flows are covered, but equipping is not. I want one test that opens the bag and waits for the HeroStateWindow/GearScore label to read "10". It checks the baseline PHY_ATT of 10 in Global.HERO.ObjectStatusEx.m_Status, then selects the item on Tab2 and presses the tooltip's Button3. Before clicking, I assert that the button's label equals interface text 114, so the test fails clearly if the button layout changes instead of silently pressing the wrong action.

Equipping goes through the server asynchronously, so the post-click assertions come only after waiting on state rather than at once. First I wait for ItemMgr to report an item in EITEM_EQUIP.ITEM_EQUIP_RWEAPON. Then I assert that bag slot 32 is empty and that the hero's equipped RWEAPON def id is 1001. Finally I wait for the gear score label to reach "110" and assert PHY_ATT is 20. The label updates through the UI, so it probably lags the item state, which is why it gets its own wait. No production code needs to change.